The SailPlay availability classifier spells out fully qualified names such as System.Exception, System.TimeoutException, System.Net.WebException and every System.Net.WebExceptionStatus member in its exception-classification method, even though the file already imports System. This makes the method noisy and inconsistent with the rest of the file. Tidy the method so it reads cleanly with short type names. How exceptions are classified into timeout, DNS and connection failures must not change at all.

TryClassifyException currently declares its parameter as System.Exception and tests against System.TimeoutException, System.Net.WebException and a run of System.Net.WebExceptionStatus cases, even though the file opens with using System and using System.Net.Sockets. The plain TaskCanceledException and OperationCanceledException checks next to them show that the short forms already resolve. The qualifiers are only clutter, and the WebExceptionStatus switch is the worst of it because the same long prefix repeats on every case label. I'll add a using System.Net directive and drop the qualifiers. The other option, a using alias for WebExceptionStatus, would fix only part of the noise and adds one more name to track, so the plain import is simpler.

The thing to watch is name collisions. Importing System.Net together with System and System.Net.Sockets must not make Exception, TimeoutException, WebException or WebExceptionStatus ambiguous. Nothing I know of in those namespaces clashes. Still, something like the Clients.SailPlay.Enums import or a project type named TimeoutException could capture the short name, so I need a build to confirm resolution. The behaviour must stay exactly the same: timeouts and cancellations map to Timeout, NameResolutionFailure maps to Dns, and ConnectFailure, ReceiveFailure, SendFailure and ConnectionClosed map to Connection. Any other status falls through to the later checks. Existing tests that cover each of these branches should pass unchanged. If a branch has no test, a table-driven test over those statuses is a cheap way to pin it down.